When a store link for the Harmony app (the iTunes or Android link) is not configured, opening the dashboard main view probably crashes instead of showing the store images without a hand cursor. An unset link should simply leave the image looking non-clickable.

In the constructor, after InitializeComponent, the view reads "/martiniWeb/harmonyappituneslink" and "/martiniWeb/harmonyappandroidlink" through GlobalState.GetValue<string> and calls ToString() on the result before passing it to string.IsNullOrEmpty. GetValue already returns a string. If the key is missing it probably returns null, and then ToString() throws a NullReferenceException before the null check can run. That breaks the exact case the comments describe: no link configured means no hand cursor. The ToString() call adds nothing, so I'm dropping it and passing the returned value straight to string.IsNullOrEmpty. That handles null and empty strings in one check, and wrapping the call in a try/catch would be heavier and would hide real errors.

Both images need the same fix. I still need to confirm what GetValue returns for a missing key. A test should build the view with each link missing, empty, and set, and check that no exception is thrown and that the hand cursor is set only when the link is non-empty.